When a family in the project's BIM libraries is reset to its library copy, and that family is the project's default (for example the default luminaire family in an electrical project or the default radiator family in a heating project), the default stays pointed at the old family object instead of the reset copy. The reset copy should become the default within the same undoable step: undo restores the old family as the default, and redo restores the new one.

Today the reset handler in pnlElectricalGeneral, ProductsTableResetHandler, only calls ApplyResetProductTableChanges on the libraries manager. pnlHeatingGeneral does the same through TableResetFromLibrary. Neither touches the default-table references. Those references are ObjectReference entries in _DefaultProductTables, which live in Settings for electrical projects and on HeatingProject for heating projects. So after a reset, the project's list holds the new table under the same guid, but the default still refers to the old instance, which is no longer in the project.

I want the default switch to be part of the same undo command, so I will not call SetAsDefault directly. Each settings class will get a DefaultTableChanges(oldTable, newTable) function. It returns one UndoableChange on the "Obj" property of every reference that currently holds oldTable, and the handlers append those changes to the list they already fill. Matching by reference rather than by guid or category name covers any equipment name whose default is that table, and it yields nothing when the family is not a default.

The tests should reset the default family through the panel. They should assert that the library copy with the same guid is the same instance as the default, that undoing the single command brings the old instance back as the default, and that redoing it brings the new one back.